Two things on the login window need to hold and be guarded by tests. First, when the theme button switches to dark, the window is rebuilt, and the login card must keep the same width instead of resizing. Second, after the user opens the profile window with [바꾸기], picks a colour, types a nickname and presses [저장], both must be written to the saved settings. The login card must then show the new nickname and the colour's name right away. Today neither is checked, so a regression would go unnoticed.

The existing theme test types "우리방1" into the first box, clicks the button named "theme", and then checks three things: Theme.Dark is set, the typed text survives via TextBoxExt.RealText, and the button now reads "밝게". It never looks at layout. A rebuild that lays the card out at a different width would pass. So I record the widest RoundPanel before the click and require the same maximum afterwards. The widest panel is the simplest handle on "the card" without depending on a control name I would have to add.

The profile path is harder to test because [바꾸기] opens ProfileForm modally, so PerformClick on "profileEdit" blocks. I start a WinForms Timer at 100 ms before the click. It polls Application.OpenForms for a ProfileForm, stops itself, and then does three things: clicks the swatch button whose BackColor is Profile.Colors[3], clears the hint on the single TextBox and types "하늘", and clicks "저장". Once the dialog returns, I reload with Settings.Load() and expect nick "하늘" and avatarColor 3. That proves the choice reached disk, not just memory.

The card refresh is the part most likely to be missing, since the card is probably built once from settings. So I also collect every Label's text on the login form. One label must be exactly "하늘", and one must start with "기본 배경색 4번", meaning index 3 is shown counting from one. I use StartsWith because whatever follows the number may change. I call Palette.Apply(false) first so the light palette is in effect, as the theme test sets up. This test saves real settings, which other tests reading Settings.Load() may probably notice, so that still needs a look.